When the player doesn't have enough gold, the gold buy button still takes clicks and pops a "NOT ENOUGH GOLD!" notice. Instead, the button should not respond at all while gold is short: no notice, nothing spent, no dish added. The "plates are full" notice must keep working as before.

Today a buy with too little gold goes through the click handler, which shows the localized "NOT ENOUGH GOLD!" toast. The tests rely on that. The full-plates test in Issue10Tests ends by laying dishes once and then running a loop that clicks buy up to ten times until a toast appears, then expects the gold message. Once the gold button stops accepting input when gold is short, that click never reaches the handler and no toast appears. So I drop that tail and rename the test so it only covers the full-plates notice and its timeout. The Issue11 test has to change the same way: it should expect a null notice while still checking that gold stays at 0 and the dish count doesn't change.

I'd rather make the button untouchable than keep the toast as well. It gives clearer feedback and avoids a stream of repeated toasts. One edge case matters: the full-plates check must still run when gold is enough, so only the gold condition should block input. The button's state probably also has to refresh whenever gold changes, both when it is spent and when it is earned. That refresh needs checking in the code that drives the button.